On the sea-rate detail form, each price description field (one per container size, six in all) has an editor button. Clicking it does nothing today, so users cannot pick surcharges from the fee dialog. They have to type the description by hand, and the all-in price never picks up the extra fee.

The button should open the fee dialog for that container size. The fees chosen there should be appended to that size's description, and the all-in totals should be recalculated. Without this, quoting a rate with added surcharges is slow and mistakes are easy to make.

The code-behind already has a handler for each field, UTEPriceDesc1_EditorButtonClick through UTEPriceDesc6_EditorButtonClick. Each one builds a data set of the loaded fees that match its container size and opens the fee dialog. In InitializeComponent, though, each UTEPriceDesc editor is subscribed only to ValueChanged. Nothing attaches EditorButtonClick, so pressing the button raises an event that no handler hears. The logic exists and is never reached. That is the whole cause of the dead button.

I'll add the subscriptions in InitializeComponent, right after each editor's existing ValueChanged line, using Infragistics' EditorButtonEventHandler. I could instead attach them in the constructor after InitializeComponent runs. Keeping them in the designer block matches how every other event on these controls is wired, and the designer keeps the wiring visible. The editors appear in the file in the order 3, 4, 5, 6, 2, with 1 further down. I need to make sure all six get their own handler and that no index is crossed, because a mix-up would open the dialog with the wrong size's fees.

Once the handlers actually run, their own weaknesses matter. When a handler copies the loaded fees into the dialog's dsrateseaaddOnfee, it sets only AddOnFeeType and AddOnFee. The rows reach the dialog without their ContainerSizeID, even though the handler filtered on that column. I'll copy ContainerSizeID into each row in all six handlers, and adjust the summary comment on the first handler to say it copies size, type and amount. I also want to check that the code-behind still needs the DormeVan.WinCargo import. If nothing uses it, it should go, so the form doesn't pull in that module for no reason.

There are edge cases to consider. A size with no loaded fees leaves the dialog's data set empty. The handlers set frm.isnull = false only inside the branch that copies rows, so I should confirm the dialog behaves sensibly in the empty case. The 40' size in the test data has one fee, and the 20' size has two. The filter has to keep them apart, so that 20' shows only its own fees.

A test should load a seeded rate into the form. It should drive the fee dialog to choose one extra fee, then press the editor button on UTEPriceDesc1. It should check that no dialog error occurred and that the description becomes the existing text plus the new fee's name. It should also check that UNTAll1 equals base price plus profit plus every 20' fee, including the new amount. A second test should confirm that the all-in prices for both sizes load correctly and follow a profit edit, which guards the recalculation path the button relies on.